In LightmapLightApproximator, the local that holds a raycast hit's lightmap coordinate is called `vector2`. That name says nothing about what the value means, which makes the light-sampling code harder to read. Give it a name that says it holds a pixel position in the lightmap texture. Behaviour must not change.

Right now the code takes `raycastHit.lightmapCoord`, which is a UV in 0..1. It scales x by `texture.width` and y by `texture.height`, casts both to int and passes them to `texture.GetPixel`. The red channel of that pixel is added to `avgLight`, and `rayCount` goes up by one. The variable is named `vector2`, which only repeats its type. After scaling it is really a pixel coordinate, so I'll call it `pixelCoord`. A name like `uv` would be wrong once the value is multiplied by the texture size.

This is only a rename inside one block, so nothing outside the method is affected. The arithmetic, the int truncation and the use of only the red channel all stay exactly as they are. No behavioural test is needed beyond checking that it still compiles and that `avgLight` comes out the same for the same scene. The same kind of name cleanup is happening in other scripts as well.